The JSON loading helpers and the quiz view model use throwaway variable names like `t`, `arr`, `c` and `deckItems`. These make the code hard to read, and `deckItems` is actually a whole deck. Rename them to say what they hold, with no change in behaviour.

In the helper, the deck loader deserializes the file into a `Models.QuizDeck` held in `t`. It returns `EmptyDeck()` when that is null and otherwise returns it. The generic loader does the same with `T`, falling back to `default(T)`. The single letter `t` reads like a type parameter, which is confusing, most of all in the generic method where `T` is the type. I'll rename it to `deck` in the typed loader and to `result` in the generic one, since there it can be anything. The null checks, the early `default(T)` return and the catch blocks stay as they are.

The view model has the same problem. `deckItems` holds the whole `QuizDeck` returned by `GetJsonDataFromUri`, not its items. That makes `deckItems.DeckItems` read oddly, so it becomes `deck`. In the answer-review code, `arr` and `c` become `answers` and `answer`. This is purely a rename, so existing behaviour must hold. A test should still pin down the null-to-`EmptyDeck()` fallback and the `default(T)` return on a null parse.